When an enemy stands exactly on the player, the knockback direction is a zero vector, and the code normalizes it anyway. Separately, a hit that brings the player's health to exactly 0 leaves them alive. Knockback should stay sane when positions coincide, and zero health should kill.

In the player's hurt path, I build the knockback vector as base.Position minus enemy.Position and call Normalize on it unconditionally. When the two positions coincide, that vector has zero length. Normalizing it probably divides by zero and leaves NaN components in mVelocity. I'll guard the call with a Length > 0 check so a zero vector is left as it is. The result is simply no push instead of garbage velocity. The same unguarded Normalize appears in the enemy knockback code and in the blob's, so I'm guarding those the same way.

Damage also has a boundary bug. mHealth is reduced by str, and death only triggers when it drops below zero, so landing on exactly 0 keeps the player alive with no health. Changing the test to <= 0 makes 0 fatal. Tests should pin both down: a hit that brings health to exactly 0 calls Die, and overlapping positions produce a finite velocity.